The background daemon can fetch files over any server connection, including plain http, and it may move downloaded mail files into the cache while the client does the same. It should fetch nothing over unencrypted connections and keep those cache moves from overlapping.

Today the Global state class tracks whether the client is signed in. It holds nothing about the scheme of the server address and has no shared object to guard moving a downloaded mail file into the cache. ServerConnection stores the base address in its HttpClient and forgets the scheme. Its send path blocks on SendAsync(...).Result and keeps no count of calls in flight. So the daemon cannot tell an http connection from an https one, and it cannot tell whether a signed call is still running.

I am adding a small Connection type with an Unsafe flag, exposed as Global.CurrentConnection. The ServerConnection constructor sets the flag to true whenever the scheme is not https. A single instance lets the daemon read the flag without holding the proxy. One edge case: if several ServerConnection instances exist, the last one constructed decides the flag.

I also add DownloadingEmailLock for the cache move. Both the daemon and the client code doing that move probably need to take it, and that code still needs a look. In ServerConnection, I track a pending count with Interlocked and decrement it in a finally block. That way IsIdle returns to true even when a call throws or hits NotFound.

Tests should cover three things. An http base address sets Unsafe to true. An https address sets it to false. IsIdle is true again after both a failing call and a successful call.